Several public static fields on AchievementName are misspelled: golves, nowGolves, DOULE_EAGLE_INDEX, achevementStr and achevementMedal. They are easy to mistype, they make searches for "glove" or "achievement" miss real uses, and their names no longer match the storage keys ("gloves", "nowGloves"). Rename them to their correct spellings everywhere, keeping behaviour and saved data exactly as they are.

In this class, checkGloveBuy and checkGloveIsUse test a bit of AchievementName.golves or nowGolves. The wear method sets nowGolves to a single bit and saves it under "nowGloves", and lockGlove ORs bits into golves and saves it under "gloves". Only the C# field names are wrong. The persisted keys are already spelled correctly, so this is a plain rename with no data migration. That is what I want: changing key strings would silently reset players' glove ownership.

The fields are public statics, so every reference has to move together or the build breaks. Here I update the four methods. In GameData, getNowGloveIndex and getCueLockCount need the same rename. FileStorage's loader assigns both fields, and AchievementName itself also needs DOUBLE_EAGLE_INDEX, achievementStr and achievementMedal. Other readers of achevementStr and the rest probably exist and still need a search. A clean compile is the main check. Beyond that, a test should confirm that buying glove 2 sets bit 2 in gloves, that wearing it makes nowGloves equal 1<<2, and that both values survive a save and reload.